The self-service application context doesn't yet satisfy the model interface, which now expects it to report whether a store's logon dialog is open over the program and to answer whether launching a given published application is allowed. This implementation needs to provide both, so callers that rely on the interface work here too.

The class already implements the model's context members. It keeps a list of providers and an InlineDispatcher, and it exposes Dispatcher and IsRefreshInProgress. The interface now adds a settable SecondaryDialogOpen flag, documented as a store dialog (its logon) being open over the program. It also adds a read-only PassthroughHelper, which guards against connecting from inside a published session to that same session. Until this class provides both members it does not satisfy the interface.

In this program no session engine runs, so the helper's IsAppLaunchAllowed always returns true. One instance held in a readonly field is enough. Building a new one on every access would behave the same but is wasteful. An auto-property fits SecondaryDialogOpen, since nothing here needs to react when it changes. It does not raise PropertyChanged; whether anything binds to it still needs a look. A test should check that the flag round-trips, that the helper is the same instance on every access, and that it allows any name.